The XP counter tracker misbehaves. Several find requests that arrive close together can each start a search. A cached reading never counts as fresh, so every synchronous read rescans the screen. The asynchronous read also returns the wrong value, so callers can't match the later read event to their request. Searching should happen once, recent readings should be reused, and callers should get a usable identifier.

The entry point checks `searching`, but only the background FindTask sets it, and only once the task actually runs. Between `findTask.Start()` and that point, a second call still sees `searching` as false and starts another task. FindTask's own early return only helps when the flag happens to be set already. I'll set `searching = true` on the calling side, right before creating the task, and drop the check-and-set inside FindTask so it can't bail out on the flag it was just handed. Unlike the guard inside FindTask, this closes the window before any task starts. A test should confirm that two quick calls fire one search. The freshness check compares `lastRead.time > Lib.TimeJs() + 500`, which is a reading from the future, so it is almost never true. It should be `lastRead.time + 500 > Lib.TimeJs()`, meaning the reading is less than 500 old.

The async read returns `readingcallback`. Given the `readingcallback = 0` reset inside the task, the caller probably gets a stale value instead of the identifier for its own request. It should return `id`. How `id` is assigned isn't part of this change and still needs a look. The chatbox tracker has the same three defects and gets the same fixes.